The product-class and exchange enums are spelled differently from file to file. This instrument code checks `ProductClass.future`, `option` and `combo`. The code-model parser assigns `OPT`, `FU` and `ArbitrageType`. The security-data lookups use `CONTRACT_OPT` and `FUTURE`. Exchanges appear as `SS`/`SSE`, `UNKNOW`/`None`/`NONE`, `ShangQi`/`SHFE` and so on.

Because of this, it is hard to tell whether a class set in one place will match a check in another, and the naming keeps drifting. Every instrument file should use one agreed set of names: `Futures`, `Option`, `StockOption`, `Arbitrage`, `Stock`, and the exchange codes. Option, combo and futures handling must keep working exactly as it does today.

This instrument class decides a lot from `ProductClass`. The property defaults to `future`. When a `CodeModel` is `option` or `StockOption`, it builds the underlying without an exchange and later copies `ExecutePrice`. A CFFEX `option` gets its `TargetContract` from `QuerySupport.GetCFFEXOptionTarget`. On CZCE, every class except `combo` goes through the Zhengzhou display-to-trade conversion, and `option` has its own branch that strips digits from the code. A display code that contains both a space and `&` is marked `combo`. A leading '-' on the variety marks `option`. The name lookup returns the display code for `option` and `combo`, and `GetLegSymbol` only splits legs when the class is `combo`.

The trouble is that the same concepts carry different names across files. The parser that produces `CodeModel.ProductClass` assigns `OPT`, `ArbitrageType`, `FU`, `ETF_OPT` and `EQUITIES`, while this file compares against `option` and `combo`. If those are distinct members rather than aliases, an option coming from a code model would probably never satisfy the `option` test here, and its execute price and underlying would be skipped. Whether or not that is happening now, nobody can read the code and be sure. I am settling on one vocabulary everywhere: `Futures`, `Option`, `StockOption`, `Arbitrage`, `Stock`. The exchange enum gets the same treatment: `SSE`, `SZSE`, `NONE`, `SHFE`, `INE`, `DCE`, `CZCE`, `CFFEX`, `GFEX`.

I am using `Arbitrage` rather than keeping `combo`. The parser already treats these instruments as arbitrage-market products, and "combo" was only this file's private word for them. The comments here can keep saying "combo" because they describe the code shape ("PREFIX leg1&leg2"). In this file the work is purely a rename at every comparison and assignment. The control flow and the regexes stay as they are, and `StockOption` is already spelled the canonical way.

The other call sites have to move in the same step. These include the market dictionaries in the security-data code, with `IndexFuture` as an exchange key becoming `CFFEX`; the parser's assignments; `GetCodeModelsByProductClass(ProductClass.Futures)`; and the exchange sets in `VarietyManager`. Those sets are not a pure rename, so I need to look at them carefully. The futures and option sets now include `CFFEX`, and the arbitrage set now includes `CZCE`. The upper-casing rule for variety keys now names `CZCE` and `CFFEX`, and that has to stay in step with `GetVarietyCode`. I also still need to check any serialized or persisted product-class values. If something stores enum names or numeric values, a rename could change what gets read back.

For edge cases, a freshly constructed instrument with no code model must still default to `Futures`. A display code with a space but no `&` must not become `Arbitrage`. The CZCE option branch must still run for `Option` and be skipped for `Arbitrage`. `GetLegSymbol` must still return null when the class is not `Arbitrage` or the index is out of range.

Tests should cover several things. An option parsed through the code-model path should end up as `Option` here, with `ExecutePrice` populated. A CFFEX option should receive a `TargetContract`. A space-and-ampersand display code should come out as `Arbitrage`, with working leg symbols and a display-code name. A Zhengzhou option code such as the "XX509MSC3000" shape should convert as before. A plain code with no model should default to `Futures`.